Several test classes in the WMS test suite each carry their own copy of the same setup: adding an area, adding a zone, running ZoneInit, reading back the location ids, querying the database directly, and editing a location through LocationService. The copies have drifted apart in small ways, such as zone codes, LocInGrid, whether WhseId reaches ZoneInit, and QueryFirst versus QueryFirstOrDefault. New tests would have to copy them yet again. I want this setup offered once by the shared test application so every test class builds stores, checks stored rows and edits locations the same way.

Right now StocktakeTests, OutboundTests and ReportTests each build a store by hand. Each one calls AreaService.Add, looks the area up again through Query by its code, adds a zone, looks that up too, and calls ZoneInit with a RowSorts list holding the lane row "我是巷道". Then each opens a WmsDbContext connection with Dapper to read the location ids. StocktakeTests and OutboundTests also each have a private One<T> and an EditLocation that loads a location through LocationService.Edit, changes it and saves it through Update. The code is the same, but it has drifted. OutboundTests' One uses QueryFirst and StocktakeTests' uses QueryFirstOrDefault. Stocktake inits with LocInGrid 1 and the others with 2. Outbound suffixes the zone code with "Z". ReportTests builds the ZoneInit model by merging JObjects and never passes WhseId.

I'll move all of this onto WmsApp, which every test in the "wms" collection already receives. Store takes the code, the area type, and optional lane, columns and WhseId. It returns the area id, the zone id and the zone's location ids in Id order, so each caller takes what it needs. Outbound takes locations[0], Report also uses the zone id, and Stocktake passes lane 3 and columns "1-1". One<T> uses QueryFirstOrDefault so a missing row gives the default instead of throwing. EditLocation moves over unchanged. I'm also adding a small Msg helper that returns the reply's "Msg", for tests that check a service's message text. A shared base class for the test classes would also work, but the classes already take WmsApp through their primary constructors, so putting the helpers there needs no new type.

Merging the copies means choosing one behaviour where they disagree. I'm settling on LocInGrid 2, a zone code equal to the area code, an area name of code + "-area", and WhseId passed into ZoneInit. For Stocktake this changes LocInGrid from 1 to 2, and for Outbound it drops the "Z" suffix on zone codes. Outbound's station store uses code + "S", so its zone codes stay distinct from the main store's. I still need to check that no Stocktake assertion depends on how many locations LocInGrid 1 produced. Outbound's queries use MIN and MAX, which always return a row, so switching it from QueryFirst to QueryFirstOrDefault should not hide a failure there. The area and zone lookups still take the last row matching the code, so a code reused across runs resolves to the newest row.

Each test file then drops its System.Data, Dapper and repository usings, and WmsApp picks them up. The calls to One and EditLocation become app.One and app.EditLocation, and the wrappers FlatStore and Area shrink to a single call to Store.

No new tests are needed. The existing Stocktake, Outbound and Report tests have to keep passing on the shared Store, and that is the real check that the chosen defaults still give each of them the locations they expect.